On the download pages, the list grid sometimes shows data that does not match the page the user chose. Each load runs its query on its own background thread. When the user changes type or flips pages quickly, an earlier query can finish after a later one and overwrite the grid with stale rows. Closing the form while a load is still running can also throw when the thread posts its results back to controls that are already gone. The grid should always show the most recently requested page, and late results should never crash or clutter the form.

Today LoadInfo bumps nothing. It starts a background thread that calls GetListInfo, works out infoNumber and endNum, and then posts three BeginInvoke calls. One rebinds dgvInfo (clearing columns and calling DataGridViewColState), one sets the labels and txtCurrNum, and one calls PagingButtonControl. Nothing ties a thread to the request that started it, so two loads in flight finish in whatever order the queries return, and the last to arrive wins. BeginInvoke on a disposed form or control throws on the worker thread, and nothing catches that.

I want a per-form static counter, loadSeq. LoadInfo takes a ticket with Interlocked.Increment before it starts the thread. After GetListInfo returns, the worker compares its ticket against a volatile read of loadSeq and quits if a newer load exists. That saves the UI work in most cases. A newer load can still start between that check and the posted delegate running, so the grid delegate checks seq again on the UI thread before it touches the columns. I guard the grid rather than every delegate because rebinding the grid is the costly, visible step. Cancelling the query itself would need changes inside GetListInfo, and a ticket check is much less invasive. I wrap the BeginInvoke calls in a try/catch so that posting after the form closes is simply dropped.

The two sibling download forms have the same thread-and-BeginInvoke shape, so each gets its own loadSeq and the same two checks. A test should fire two loads in quick succession, with the first one slowed down, and check that the grid ends up with the second result and the image columns added only once. It should also close the form mid-load and confirm nothing throws.